The Korean friends screen can fail to open after a new game starts, or after its frame has gone some way other than its own close handler. The "opened" state survives when the screen does not. Opening friends must always bring the screen up, whatever came before.

Today the friends logic keeps a private `opened` flag. Opening sets it before calling `RegisterFrame<GUIFrame>("FriendsKr")` and `RegisterEvents`, and only `FriendsKr_Close` clears it. Anything else that drops the frame leaves the flag stuck at true. A new game has no "FriendsKr" frame, but if the logic object outlives the game, the flag carries over. After that, the open path skips registering the frame and its events, and the screen never appears.

Rather than add more resets in every teardown path, I will have `opened` ask the GUI manager whether `getFrame("FriendsKr")` returns a frame. The frame's real presence then decides, and nothing can drift. The assignments in the open path and in `FriendsKr_Close` go away. The close handler still unregisters its named events. A test should start a fresh game and open the friends screen, probably more than once, and check that it shows each time.